When the search UI's location picker handles a workspace or stream whose item cannot be resolved, it crashes with a null reference. The picker should tolerate this: keep a sensible current entry in the combo and stay usable instead of failing.

In this branch I call changeSelectedLocation(repo, bw.ItemId) and then build a LocationData from selectedLocation.ItemId, Name and Stream. I insert it at the front of locationData and select it in locationCombo. The comment just above already admits that selectedLocation can keep its earlier value, which may be null. When it is null, dereferencing its fields throws. Rather than rework changeSelectedLocation, I guard the spot where the crash happens. If selectedLocation is null, I don't insert anything. I set locationCombo.SelectedIndex to the index of SelectionBoxItem in Items, so the combo stays on whatever it is already showing. Otherwise I keep the current insert-and-select path.

An edge case: if SelectionBoxItem isn't in Items, IndexOf probably gives -1, which clears the selection. That may trigger a selection-changed handler, so that handler still needs a look. The case where selectedLocation is non-null but stale is not handled here, since the comment says it may hold another location. A test should resolve to a null location and check that there is no exception, that locationData is unchanged, and that the combo keeps its prior item. It should also confirm the normal path still prepends and selects the new entry.